Every countdown and clock label in the UI (matching timers, ladder open and end times, phone clocks, cooldowns) is meant to refresh every second or minute until it is stopped. Each one should say outright that it repeats, rather than relying on whatever the timer helper assumes by default.

Every caller of TimeCallBack.BeginForNormalCallBack passes only the owner, the interval and the callback. It leaves the style to the helper's default. The comments around these calls say the labels tick every second, for example "tick every second" before the aMatchingTimer call and "UpdateTime stops it once the remaining time reaches zero" before the ladder timer. So every one of them needs repeating behaviour. If the default is, or becomes, a single shot, each label would update once after the first interval and then freeze. The fix is to pass TimeCallBack.E_Style.E_Style_Repeat explicitly at each call site. I keep the helper's default as it is, because other callers may depend on it, and stating the intent at each site is clearer.

The same edit applies to every other UI file that starts a repeating timer this way, including the 60-second phone clocks and the urge cooldown. With an explicit repeat, the callbacks that stop themselves, such as UpdateTime at zero, must still stop the timer. Call sites that don't call StopAllSelf first could stack callbacks, and that probably needs a separate look. A test should show that the label keeps changing past the first interval and stops when the remaining time reaches zero.